The selection overlay on our custom DataGrid control breaks in several situations. With an L-shaped selection whose top-left or bottom-right corner is not itself selected, rendering throws an exception. Cells from earlier selections stay in the internal cell map, so a new selection can resolve its corners to stale cells. When selected rows are scrolled out of view and virtualized, the row index for those rows is invalid and distorts the computed bounds. Rendering the overlay should never crash. It should reflect only the current, realized selection and simply draw nothing when it cannot determine a sensible rectangle.

Right now the render path maps each selected cell to a row index using `generator.IndexFromContainer(generator.ContainerFromItem(c.Item))`, and each cell to a column via `DisplayIndex`. It takes the min and max of both, writes every cell into `cellInfoToTableRowAndColumn`, and then uses `First` to look up the cells at the top-left and bottom-right corners. There are three problems. The map is never cleared, so entries from previous selections survive and can match a corner that is no longer selected. `First` throws whenever no selected cell sits at the exact corner, which is what happens with an L-shaped selection. Rows without a realized container produce a negative index, which drags `minRow` down to a value that only cells with no container can match in the map.

I want to handle each problem where it starts. I filter negative indices out of the row sequence and skip those cells when filling the map, so bounds come only from realized rows. If no realized rows remain, I return before calling `Min`, which would otherwise throw on an empty sequence. I clear the map at the top of each render so it holds only the current selection. I switch the corner lookups to `FirstOrDefault` and bail out when either key is null. Since `DataGridCellInfo` is a struct, I still need to confirm that a default pair's `Key` compares equal to null the way I expect. If it does not, the null check has to be rewritten. I would rather skip drawing than try to synthesize corners, because the existing container-null handling after `GetDataGridCell` already skips drawing in a similar way.

A test should check three things. An L-shaped selection renders without an exception and draws nothing. A selection after a larger earlier one uses only the current cells. A selection with every row virtualized away returns quietly.